Fetching the network time freezes the game. Whenever the time manager asks the time server, at start-up or again when the game resumes from pause, the main thread waits for the whole HTTP answer, so a slow or distant server stalls every frame until it replies. Frames should keep running while the request is in flight, the time should be taken up once the answer arrives, and the response should be released afterwards. Tests should show that a slow server holds no frame up.

In GetTime the coroutine yields the HttpWebRequest object itself, which probably just waits one frame, and then calls GetResponse synchronously. That blocking call runs on the main thread, so the whole answer time of the server becomes one long frame. The response is also never closed once the date header has been read.

I will start the request with GetResponseAsync and yield null until the task completes, so the wait spreads over ordinary frames. Reading responseTask.Result inside the existing try keeps the current failure path: a faulted task throws there and lands in the same catch as before. I considered a thread or a callback, but the method is already a coroutine, so polling the task each frame is the smallest step and keeps the header parsing on the main thread. After reading the date header I close the response so the connection is freed.

Because the answer now arrives over several frames, the test setup can no longer assume three frames are enough. It has to loop frames until TimeManager.IsInited, with a limit of 5 seconds, and then run one more frame. The test server gets a Delay in milliseconds that it sleeps before each answer. The test then pauses and resumes, which probably triggers a fresh request, with a 1000 ms delay. It should pin down that two frames finish within 500 ms and that OnTimeInited still fires within 5 seconds. The handler has to be unsubscribed afterwards so it cannot leak into the offline restart that follows.